The CMake component manager and the CMake file model it relies on are very hard to read and maintain. Their members have meaningless one- or two-letter names, such as `g`, `o`, `q`, `j`, `a`, `c`, `d`, `o1` and `v1`. The same letter also means unrelated things on different types. Reviewing or changing the logic for EXTRA_COMPONENT_DIRS and COMPONENT_SRCS editing, or for pending-change tracking, means guessing at every call.

These members should have descriptive names that say what they do. Every caller across the project should be updated to match. The behaviour of the IDE and of the CMake files it edits must not change.

Today the manager reads the top-level CMakeLists.txt through `v1`. It looks up a `set(...)` statement with `g(name, create, line)` and walks its values through `o`. On each value it reads the text through `q`. It adds values with `j`, removes them with `d`, writes back with `a`, and drops a whole statement with `c`. On the file, `f` holds the parsed statements and `d` holds the path. On a statement, `b` is the command name and `i.b` is its line. Pending per-target state comes from `o1`, where the change set's `d` means "removed", `c` is the list of added sources and `m()` marks the entry as edited. None of this can be read at a glance. The letter `d` alone means a path, a value removal or a removed flag depending on the type. That is the real problem: the logic is fine, but nobody can check it.

I plan to rename these members in place to names that describe them. The set-statement lookup becomes `GetSetStatement`, the value list `AllArguments`, the argument text `Text`, and the mutators `AddValue`, `RemoveValue`, `Commit` and `Delete`. The file exposes `Statements` and `FilePath`, and a statement exposes `Name` and `Position.Line`. The entry lookup becomes `GetEntry`, and the change set gets `Removed`, `AddedSources` and `MarkEdited`. On the source provider, `q.g` becomes `ArgumentsWithSources.Items`, and the item fields become `Statement` and `Argument`. I could add descriptive wrappers beside the old members instead. That would leave two names for every operation and keep the unclear ones alive for new code, so a straight rename is better.

The rename has to reach every caller, not only this class. `g2` on the code model proxy becomes `GetPendingChanges`. It is used for pending added sources in the target item, for hidden components in the ESP-IDF group node, and in the reference list group. There the change set's `g` and `f` become `RemovedReferences` and `AddedReferences`. The proxy's `j` becomes `IsRefreshing`, `h2` becomes `OnRefreshStarted`, `q()` becomes `OnCodeModelReceived`, and `t1` becomes `RenameOrRemoveSource`. The renamed-target record's `c`, `a` and `b(...)` become `OldTarget`, `NewTarget` and `RenameInFolders`. Other files probably call these members too, so I still need a full build and a search for any stragglers.

The main edge case is the letter reuse itself. Each rename must follow the type, not the letter. `d` on `CMakeFile` is not `d` on `CMakeVariable` or on the change set. `c` on `CMakeVariable` is `Delete`, but on `ChangeSet` it is the added-sources list. `CMakeCommandSource` had its own `c` for the text, and I map it to `Text` as well. I need to check how that member relates to `Text` on `CMakeCommand`, so that one does not end up hiding the other. I will leave untouched the names I am not renaming here, such as `ItemSortOrder.d`, `mainDirectory.f` and `sourceFolder.b`.

Behaviour must stay identical. The first argument of a `set(...)` statement is still the variable name and is still skipped, and null texts are still dropped. A missing EXTRA_COMPONENT_DIRS is still created at the line of the first `include` statement. If there is no `include`, the code still throws with the file path in the message. Converting from COMPONENT_SRCDIRS still fills COMPONENT_SRCS with the target's current sources and then deletes the old variable.

Tests should pin down that behaviour rather than the names. Adding a component should create EXTRA_COMPONENT_DIRS before the first `include`, or fail with the path when there is none. Removing a component should drop only its directory and mark the entry removed. `AddSourceFiles` should skip inputs that are already listed and record only new ones as added sources. `GetSourceFiles` should return the source entries after the variable name, filtered by the predicate.